Three problems in the spell-checking text box support need fixing. First, a handler that only subscribes to VScrollEnd never hears about the end of a scroll unless something is also subscribed to VScrolled. The grid variant has the same fault. Second, when the text box's window is recreated after the checker attached to an existing handle, scroll and other message notifications stop for good. Third, detaching from a text box, or disposing the message filter, leaves event subscriptions behind on the control. Each event should fire for its own subscribers, and detaching should leave the control clean.

In the WM_VSCROLL branch of the filter's message handling, both arms are gated on owner.VScrolled. With VScrolled set, SB_ENDSCROLL goes to OnVScrollEnd and everything else goes to OnVScrolled. With only VScrollEnd set, nothing is raised at all. I want the SB_ENDSCROLL arm to test VScrollEnd. The other arm should test VScrolled and explicitly exclude SB_ENDSCROLL. Otherwise an end-of-scroll message with no VScrollEnd subscriber would fall through to VScrolled, which breaks the one-message-one-event rule the comment states. The grid control's copy of this check has the same coupling, so its outer condition needs to accept either subscriber, and its comment needs correcting too.

The filter's constructor calls AssignHandle immediately if the handle exists, and hooks HandleCreated only when it does not. OnHandleDestroyed releases the handle. So a control that already had a window when the filter was built is never reattached after a RecreateHandle. I could hook HandleCreated inside OnHandleDestroyed instead, but subscribing unconditionally is simpler. It also covers every recreation, and there is no double assignment, because the event only fires for a new window after the old one was released. Since the filter now always holds a subscription on the control, Dispose has to remove both the HandleCreated and HandleDestroyed handlers before it nulls tbb. Otherwise the control keeps the disposed filter alive and could call back into it. Whether OnHandleCreated itself checks isDisposed still needs a look.

The detach code removes the KeyDown and KeyUp handlers but not KeyPress. Assuming tbb_KeyPress is hooked at attach time, it must be unhooked alongside the others, or a detached control keeps calling into the checker.

Tests should cover four things. A VScrollEnd-only subscriber must receive SB_ENDSCROLL. A VScrolled-only subscriber must never get a call for SB_ENDSCROLL. Scroll events must still arrive after RecreateHandle on a control whose handle existed before the filter attached. After disposal, creating a new handle must not reattach the filter.